When toggling conference recording, if the API call to save the setting fails or throws, the switch should flip back to its previous state so the UI matches the server. Revert handling is currently duplicated between the failure and exception paths and should be consolidated into a single path.

Today the checked-changed handler calls UpdateConferenceRecordingEnabled with the admin PIN, the email address and the new value. If the response is not a success status, it sets mSystemCheckedChanged and inverts RecordingEnabled.IsChecked. The catch block logs the exception and repeats the same two statements. So both failure paths revert, but the revert logic lives in two places. Any later tweak to how the toggle is rolled back could easily land in one branch and not the other.

I'll track a local updated flag that starts false and is set from response.IsSuccessStatusCode. Then a single check after the try/catch reverts when it is still false. An exception thrown anywhere in the try, including while fetching the active pin or settings, leaves the flag false and triggers the same revert. Setting mSystemCheckedChanged first still stops the programmatic flip from re-entering the handler. A test should cover three cases. A success response leaves the toggle as the user set it. A non-success response reverts it. A thrown exception reverts it too.